The Strava sign-in job test logs in and then only checks that the authenticator accepts the redirect page. A wrong authorize address, a wrong redirect target, an unfinished login or a leftover login page would all go unnoticed. The token check has a blind spot too, since it never confirms that the tracker holds the token Strava issued. The test should pin each of these steps down.

Right now the test fetches the authenticator's login link, follows it with the HTTP client, and asserts only that OnPageLoaded returns true for the Location header. It never looks at where the link points, where the fake Strava server sends the browser back, or what state the authenticator and navigation are in afterwards. I plan to keep the link in a local variable. Then I can assert that it starts with the fake server's URL plus "/oauth/authorize?" and that the redirect starts with StravaTracker.RedirectUrl. After OnPageLoaded I'll assert IsAuthenticated and that platform.Pages is empty, so the login page has been popped.

At the end the test asserts that the saved settings do not contain the tracker's credential access token. If that token were wrong, this check could pass without meaning anything. So I'll first assert that the tracker's stored accessToken equals auth.AccessToken, then check that auth.AccessToken does not appear in platform.Settings.Trackers. The authorize request needs a client id, and StravaTracker reads it once per process. The shared test environment therefore probably has to set the Strava client id and secret when the test assembly loads. That setup belongs elsewhere.